The comments around race data serialisation are thin. RaceInfo.ToString has no note on the output format, and the vanilla fallback in ToNetworkData is barely explained. Anyone reading the networking path has to work out the field order and separators by hand. I want the format documented with a concrete example, and the clamping note in GetNormalized made clearer, so the wire format can be followed and kept stable.

This is a documentation-only change. No behaviour moves. RaceInfo.ToString writes the race fields as a string, but nothing at the method says in what order or with what separator. I want a summary stating that the fields come in a fixed order, each followed by ';'. I'll add the example that gender 1, style 3, colour 2, skin -1, face 0 and guid 0 give "1;3;2;-1;0;0;". Before committing, I need to check that example against the body of ToString. It mutates values for modded races, and the example has to match the real output exactly, including the trailing separator.

In GetNormalized the clamps are style 0–14, colour 0–10, skin -999–2 and face 0–1. The current comment lists these ranges, then the examples, then notes that raceGUID stays 0, all in one block. I'll split it into an example line followed by the ranges line, keeping the note that raceGUID is not set. In ToNetworkData, I'll add a line making clear that non-modded data returns true, so the vanilla ToNetworkData runs unchanged. Because no logic changes, no tests need adjusting. If anything, a future test should pin the ToString example string.